The mail test only covers letters that carry an item or a message. Letters that carry rubies go untested, so nothing checks that the mailbox shows the sender and the ruby amount when a friend sends rubies. I want the mail test to include a ruby letter next to the item letter and to confirm that the list shows a line like "Daisy님이 루비 3개를 보냈습니다." This guards the ruby-gift display against regressions.

The scripted server reply for revPck_LoadLetter with byType=1 now returns a single letter. Its dwID is 7, it comes from friend02/Daisy with wType=1, and it holds item 2035001 with a count of 2. The test opens goMail, checks for "Daisy님이 보낸 선물", clicks baseMailItem(Clone), and then checks inventory. Letters with wType=4 that carry dwRuby are never loaded. The mail list's ruby rendering is therefore never exercised.

I'll put a ruby letter at index 0 with dwID=6, wType=4, dwRuby=3 and the same sender and expiry. The item letter moves to index 1 with its fields unchanged. After opening the mailbox I'll assert that "Daisy님이 루비 3개를 보냈습니다." appears, which ties the text to both the sender name and the amount. Because the ruby letter is now first, "click baseMailItem(Clone)" may hit whichever clone the harness resolves, maybe the ruby letter. That click is followed by a wait until "Daisy님이 보낸 선물" disappears and then the InvenList[1] count of 5, so those later checks need a look. If they still hold, the existing flow is unaffected. If the click lands on the ruby letter, the test would need to target the item row specifically. I'm also not sure yet what the client sends when a ruby letter is claimed, so that is worth checking too.